When an invoice or credit note is skipped because its report can't be produced (no report template was found or numbering failed), whatever the print step already changed on the entity, such as its status, still gets saved later. Skipped items should stay exactly as they were in the database, so a failed print doesn't leave them looking sent or half-processed.

Right now, in the invoice branch, PrintInvoice may change the tracked entity, for example its InvoiceStatusId, before returning null. The loop then just continues. The existing comment admits that any status change already made is still saved later. The credit note branch does the same after PrintCreditNote. Because the entity stays tracked with those changes, a later save on dbContext writes them out, even though no report was produced. Other changes inside the print methods, like numbering, probably also stay on the entity.

My fix is to reload the entity from the database before continuing, in both branches, so its tracked values go back to the stored values. I'm choosing this over rewinding fields by hand because I don't have to know which fields the print methods touch. One thing to check is whether those methods also add or change other tracked entities. Reloading the invoice or credit note won't undo those, so I need to look at that. I'll also update the comment. A test should make a print fail and assert that the persisted status stays unchanged after the save.